The entity text-formatting options overlap and are confusingly named: Short, Simple, Long, Name and Label. Several of them seem to mean the same thing, so callers can't tell which to pick. The options should be reduced to a few clearly named choices, and every caller, including the waypoint menu, should keep showing sensible text.

WaypointMenu uses the waypoint's text in two places: the menu's own caption, passed to the base constructor, and the disabled header that Populate adds above the actions. Both ask for the Short formatting. The formatting enum is being consolidated. Short and Simple fold into SingleLine, Long into MultipleLine, and Name and Label into NameOnly, so every call site needs to move over. In the new Entity.GetDescription, SingleLine gives the name followed by the non-empty values in parentheses. MultipleLine puts one line per entry under the name. Any other value, or an entity with no information, gives just the name.

A menu caption must stay on one line, so MultipleLine is out. NameOnly would fit, but it would drop the extra detail, and the sibling inspect items in Mapping use SingleLine for their titles. I therefore use SingleLine for both the caption and the header so they stay identical. It is probably close to what Short printed before, but that needs a check. A test should confirm that the caption and the header match ToString(SingleLine) and contain no "\r\n". It should also confirm that a waypoint with no information shows just its name.